In the overrun-detection loop of the test, the local variable names are misleading. The end index of the thread ID is called as if it were a duration end, and the parsed ID number has an unclear "1" suffix. Rename them so the parsing reads correctly. Behaviour must not change.

For each line in overrunLine, the loop finds where the thread ID starts, just after statusStringID. It then finds the next comma and takes the substring between the two as the numeric ID. That number builds overrunID, plus statusID and statusID3 by subtracting 1 and 2. The comma position is stored in indexOfDurEnd, which suggests a duration field. It is really the end of the thread ID, probably a name carried over from similar duration parsing. The extracted text is overrunID1, which is easily confused with overrunID, the full prefixed string.

I rename them to indexOfThreadIDEnd, to pair with indexOfThreadID, and overrunIDNumber. I update every use in the Substring call, the overrunID concatenation and the two Convert.ToInt32 expressions. Nothing else in the method seems to use these locals, but I'll confirm that further down. The logic, including the unchecked case where IndexOf returns -1, stays exactly as it is. Existing tests on overrun detection should still pass unchanged, since only names move.